The picture preview can fail to draw, or break after a rotate. The image is loaded from a file stream that is closed right away, but the image still needs its source. It should display reliably without keeping the file open, so rotating can still rewrite the file.

Today the preview opens a FileStream in a using block and calls Image.FromStream on it. The stream is closed as soon as the block ends. The comment claims the image is then drawn from a closed stream, and that is the flaw. Image.FromStream expects its source stream to stay open for the image's whole life. Painting, resizing or saving the image later can read from a stream that no longer exists and fail. The intent is still right: the file must not stay locked, or the rotate handlers cannot rewrite it.

My plan is to read all of the file's bytes with a BinaryReader, wrap them in a MemoryStream, and pass that to Image.FromStream. The file handle still closes at the end of the using block, and the image keeps a live in-memory source. I deliberately do not dispose the MemoryStream, since the image owns it from then on. I could instead clone the image into a new Bitmap, but that re-encodes the pixels and can drop format details, so a byte copy is simpler. The (int)stream.Length cast limits this to files that fit in an int, which is fine for images. Tag still holds the file for the rotate handlers. A test should open an image and then rotate it, which rewrites the file while it is shown. It should then resize or repaint the picture box and check that no exception occurs and the image still renders.